The live reading window breaks down in several everyday cases. If a poll gets no full reply in time, polling stops for good and the last reading stays on screen as if it were current. If channel 2's reply is not a number, such as "--.-", that reading fails and polling stops too. A short settings file is left open. A closed window still receives serial data. The serial-number line of the saved settings is not the window's text. Font handling leaks and frees memory the font still uses. Readings should keep updating, a missed reading should show as dots, and the window should clean up after itself.

I'll start with the tick. When no full reply arrives in time, the else branch sets DisplayTimer.Enabled to false and returns. It leaves InDisplay alone, so nothing restarts polling and the label keeps showing a stale value. I want a missed reply to cost one reading only. The branch should turn the timer back on and clear InDisplay before it returns. Except for THPROBETYPE devices, it should also put "....." in ValueLabel and DisplayValue so the user sees the gap. I'd rather show the dots than retry in silence, because a stale number that looks live is worse than a visible blank.

Channel 2 has a similar fault. St1 is cut from the reply after the first space and passed straight to Double.Parse. A value like "--.-" throws, and the throw ends that reading, and polling stops after it. I'll put the cut and the parse in a try with an empty catch, like the one already around the settings reads. St1 is assigned before Parse runs, so ch2valuelabel still gets the text exactly as it came. If Substring itself throws, St1 keeps its earlier value, which is tolerable.

The font code has two problems. AddMemoryFont needs its memory to stay valid for as long as the PrivateFontCollection is in use. The load path calls FreeCoTaskMem right after adding the font, so m_pfc points at freed memory. I'll keep the pointer in a field and release it in Dispose, but only after m_pfc itself is disposed, and only when disposing is true. FreeCoTaskMem on IntPtr.Zero does nothing, so a form that never loaded the font is fine. Separately, every MeasureText call in the shrink and grow loops builds a new Font from the label's own family, size and style, and never disposes it. That is one GDI object per iteration on every reading. Measuring with ValueLabel.Font gives the same result without the allocation, so I'll use it in every such loop in this form. The other live window gets the same two fixes.

The settings reader calls file.Close() as the last statement inside the try. Any short or unparsable file jumps to the catch, and the reader stays open, which probably keeps the file locked when settings are written later. Moving Close after the catch closes it on both paths. On the write side, Config1.WriteLine(SerialNumberLabel) writes the label object itself, probably its type-and-text string. I'll write this.Text on that line instead. It still needs a look at what the reader does with that line, so the round trip stays consistent.

In FormClosing, USB and Ethernet modes release their receivers, but normal serial mode keeps serialPort_DataReceived subscribed to MainForm.SSport. A closed window therefore keeps getting DataReceived calls. I'll add a NormalSerialMode branch that unsubscribes the handler. Removing a freshly built delegate works because delegates compare by target and method. The port stays open, and the summary comment should now say the serial handler is released too.

For tests, the bench's instrument needs to be scriptable. A subclass with a queue of replies for the "@D0" reading command lets a test inject an empty answer or a custom one. Two things should be pinned down. After an empty reply, the value label must show "....." and then return to a real reading, which proves polling resumed. After "21.0, --.-", ch2valuelabel must read "--.-" and then change again.